The EMF basicSet methods, starting with basicSetLayout, copy the incoming msgs chain into a redundant local before updating it. Every generated basicSet helper should read the same way and work on msgs directly. Behaviour must stay identical: same notification, same returned chain.

Today basicSetLayout copies msgs into a local notificationChain first. It keeps the old layout, assigns newLayout, and, if eNotificationRequired() holds, builds an ENotificationImpl for ViewPackage.INPUT__LAYOUT with the old and new values. It then either makes that notification the chain, when the chain is null, or adds it to the chain. The local is the only thing it returns. It gives nothing over reassigning the parameter itself, since the parameter is passed by value and never read again. It just adds noise, and it diverges from the usual EMF idiom of working on msgs directly.

I'll drop the local and use msgs throughout. Keeping the local under a clearer name would still leave two names for one value. The null branch and the add branch, and the field capture order, stay as they are. The same cleanup applies across the other basicSet helpers, such as basicSetInlineType, basicSetSqlObject and basicSetMeasureMapping. A test should check that null msgs returns the new notification and that a non-null chain gets it added and is returned.